When a controller sends SetAVTransportURI and then Play right after it, the renderer sometimes handles Play before the new URI is set. It then plays the old track or nothing at all. SOAP control actions need to take effect in the order they arrive, so Play always sees the URI that was just set.

At present UPnPHttpServer_DataReceived queues every request to the thread pool through ThreadPool.QueueUserWorkItem, and ProcessRequest then runs there. Two requests that arrive back to back therefore run at the same time on different threads, and nothing guarantees which one finishes first. A Play can reach the transport logic while SetAVTransportURI is still running. SOAP control arrives as POST, while the description, SCPDs, icons and media tracks are fetched with other methods, and those can be slow downloads. So I only want to serialize the POSTs. Any request that starts with "POST " is handled inline on the server's thread, and it returns before the next request is read, so arrival order is kept. Everything else still goes to the pool, so a long track transfer does not block control.

A lock or a per-connection queue would also work, but it adds machinery for no gain. Handling POSTs inline is simpler, as long as SOAP handlers stay short. I should check that no POST handler blocks for long. If GENA SUBSCRIBE or NOTIFY need ordering too, that is a separate question. I also update the class summary to describe the new split. A test should send SetAVTransportURI and Play back to back many times and check that Play always uses the new URI.